When an offer product is already in the user's basket, the refreshed item data never replaces the basket entry, so the basket keeps showing stale product details. Separately, a catch block in the page silently discards exceptions, leaving failures there invisible in crash reporting.

In the offer-refresh path, the code looks up the matching basket entry by Itemcode and then assigns the new item to the local variable activeOfferProducts. That assignment only rebinds the local reference; AppConstants.UserBasket still holds the old object, so whatever the later weight and quantity handling does lands on the fresh item while the basket itself never sees it. I'll take the entry's index before rebinding and write the new item into UserBasket at that index. This keeps the entry's position in the basket, unlike removing and re-adding it. The lookup uses FirstOrDefault, so only the first duplicate itemcode is replaced. The null check already guards the no-match case, so IndexOf won't return -1 there.

Elsewhere an empty catch (Exception) swallows errors around the UpdateBadge flow. I'll capture the exception and pass it to AppConstants._firebaseCrashlyticsService.Log so it shows up in reports. A test should check that after a refresh the basket element at the original index is the new item.